The core view-model project no longer builds. In the BOM routing materials view model, the product-type constant lookups and the no-tracking queries on product groups fail to compile. Other view models have similar breaks. I want the project to compile again with the same behaviour as before: the cutter product group is still picked by its product type, and ProductGroupId falls back to 0 when no such group exists.

This view model, in ERP.Core.ViewModels.BomRoutingMaterials, reads ComboBoxItems.ProductGroupProductTypes.Cutter in two places. One looks up the group by ProductGroupId. The other finds the first non-deleted group whose Material has the cutter product type, and uses 0 when none is found. The bare name ComboBoxItems probably now binds to something closer than the domain class, likely a type or namespace under ERP.Core, so the member lookup fails. I will write Domain.ComboBoxItems instead. From inside the ERP namespace that resolves to the domain class without adding a using alias. The sibling view model that reads FinishedGood needs the same qualification, and writing it the same way everywhere is clearer than an alias in one file. Both queries also call AsNoTracking on the IQueryable returned by Where, and that extension needs System.Data.Entity, so I add that using.

Neither edit should change any runtime logic; it is purely about name resolution. The other breaks in the project need their own fixes. BomRecap is ambiguous between a namespace and a class, some named arguments now have different parameter names (includes, dynaWindow), and the Paginator passed to BomsExportViewModel needs a cast. There is little to unit test beyond a clean build. A check that the fallback sets ProductGroupId to 0 when no cutter group exists, and to the group's Id when one does, would confirm the behaviour still holds.